The 3D kinegram view does not behave like the other kinegram views. When it opens from the document's usual kinegram, it does not set itself up with a 3D kinegram. It does not follow current-time changes. It keeps a stale scene after the force plates or the data change. Printing it produces a blank page. The 3D view should keep up with the document and print what it shows.

Today this control only has its own InitView that takes a Kinegram3D and optional parameters. The base path, which calls InitView(thisDoc.Kinegram), is not overridden here, so the 3D setup is not reached that way. I will override InitView(Kinegram). It passes the kinegram on when it is already a Kinegram3D and otherwise builds a new Kinegram3D over thisDoc. That is simpler than making every caller choose the overload.

DocChangeHandler currently only invalidates KineContainer and skips the base handler. The base handler now shows the current time and updates the container on time and image changes, so I call base first. On kDocChgReasons.FPChanged or AllDataChanged I also ask KineContainer to RebuildKinegram(false), because a repaint alone redraws the old scene. I still need to check that this method exists on the container and what its flag means.

PrepareToPrint and PrintContents are empty. I will capture the container into the last bitmap with DrawToBitmap. The earlier bitmap is disposed first, and nothing is captured when the container is missing or has zero width or height, since a zero size would throw. PrintContents then draws the bitmap at the margin's left edge, shifted by vOffset and scaled to the margin width with its aspect ratio kept. A test should check that changing the current image updates the view's time label and that a printed page gets a non-empty image.